Two warehouse sync jobs stop too early. When one warehouse has nothing to sync (no inventory serials in one job, an empty QR dictionary in the other), the job ends and later warehouses are skipped. Every warehouse should be processed, whatever an earlier one held.

Both sync routines loop over warehouses. In the first, an empty invSerials list makes the code `return`, which quits the whole method. In the second, an empty qrsDic logs that the warehouse id has nothing to sync and then `break`s out of the loop. Either way, one empty warehouse early in the list silently starves all the warehouses after it. The log message and the intent both say "this warehouse has nothing", not "we're done", so the fix is to switch both to `continue`.

I should check that nothing after the loop relied on the early exit. That includes cleanup, a final commit, or the db or dbconnQr connections used by ExtSyncQrList. I also need to confirm that `continue` binds to the warehouse loop and not some inner loop. A test should cover a first warehouse with no data and a second with data, and assert that the second is still synced.